The disconnection step sorts a design's schematics into devices, pin-owning connections and wire/net labels by comparing each schematic's type against layer-category values. Those values are not the type numbers the creators actually write on schematics, so devices, connectors, plugs, splices, wires and nets probably fall through and are silently skipped, and nothing gets disconnected. The sort should recognise the real numbers: devices (2000), pin owners (3000–3003, splice 4000, 4001), and wire and net segments (5003, 5001).

Right now the loop skips any fid already in cnctSchms or labelSchms. It then compares schm.Type against CircuitLayerCategory members: Device, the Pd/Sch LineTrmlIO, MultiPinTrmlIO and FeedThroughIO pairs, and PdWire/SchWire. Those are layer categories, not schematic type numbers. A schematic built by the creators carries an MfgConstant code such as CT_D or CT_WIRE, so these tests probably never match. Every schematic then reaches the "matches none of these" case and is quietly dropped. The neighbouring device-disconnection code has the same mismatch with eSchmType plug and pin values, which I am moving to CT_PER, CT_PLUG and CT_P at the same time.

I will compare against the type numbers themselves. Device is CT_D. The pin owners are CT_PER, (int)EntityType.Connector, CT_PLUG, CT_JK, the splice, and CT_SPLIT. Labels are CT_WIRE or CT_NET. For the splice I use the literal 4000, because that is the number SpliceTypeCreator writes, and I don't know of a named constant for it. I would rather not pick one that might resolve to something else. A comment will record which number stands for what, so the bare literal stays readable.

The tests are still independent ifs, so each type should match at most one of them. I still need to check that EntityType.Connector does not share a value with CT_PER, CT_PLUG or CT_JK. If it did, the second Add would throw on a duplicate key. A test should build schematics of each type (2000, the pin owners, 4000, 5001, 5003) and check that each lands in the right dictionary. It should also check that an unknown type is skipped and that a repeated fid is not added twice.